Two spots in the local network connection check are written more awkwardly than they need to be. One list is initialised with a stray empty brace initializer. The DNS lookup helper stores its result in a temporary only to return it on the next line. Both should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In CheckConnection, pingableTargets is created with `new List<string> { }`. The empty collection initializer adds nothing, and the neighbouring testAdresses list uses the plain constructor. Matching that form makes the two declarations consistent. Further down, the lookup helper builds a LookupClient for the given dnsServer and queries the domain for A records in class IN. It projects each record's Address into a list, assigns that to a local `addresses` and returns it right away. The local carries no meaning, so I return the awaited expression directly and keep the query chain intact.

These are purely cosmetic edits. The comment about IPv6-only hosts resolving to an empty list still holds, because the query type and the projection stay the same. No callers or other files need touching. No new test is warranted, though existing checks of the DNS lookup and the connection test should keep passing unchanged.